The menu commands that open views or the system document are wired in the command table to handlers with mixed names: MainFrame_OpenDelvView, QuotationViews_Open, IXVETRAView_Open, SystemDoc_OnFile and UValueView_Open. Some runtime-class accessors are also named inconsistently, such as the *_Class helpers for the quotation views and the CFDExcelView_-prefixed pieces. This makes the table hard to scan and the handlers hard to find by name. The menu-command handlers on the main frame should follow one MainFrame_On… pattern, and the class accessors should follow the *_GetThisClass pattern. Behaviour must not change.

The command table maps each command ID to a pair: a number and the nameof of a handler. For the entries that open a view or the system document, the number is 0 and the handler takes (CMainFrame* b, uint nID). The handler names do not follow one pattern. ID_DELV_VIEW goes to MainFrame_OpenDelvView. The three quotation commands go to QuotationViews_Open. ID_IXVETRA_VIEW goes to IXVETRAView_Open. The two system-document commands go to SystemDoc_OnFile. The three U-value commands go to UValueView_Open. Dialog entries consistently use *_Construct, so these stand out. A reader can't tell from the name that each one is a main-frame command handler.

I want every one of them to read MainFrame_On<Thing>. That gives MainFrame_OnDelvView, MainFrame_OnQuotationView, MainFrame_OnIXVETRAView, MainFrame_OnSystemDocument and MainFrame_OnUValueView. The first parameter is already a CMainFrame*, so the name matches what the function is. I am only renaming. The shared handlers still pick their class from nID, for example ID_QUOTATION_VIEW, then ID_QUOT_MERGE_VIEW, otherwise the sales view. The table still sends all three IDs to one function, so the fall-through to the last case stays as it is. I could split the shared handlers into one per command, but that would change structure for no gain. Keeping one handler per group keeps the table entries one-to-one with today's wiring.

Because the table uses nameof, each rename has to land in the table and at the definition together, or the build fails. That is useful, since nothing can silently point at a stale name. Each handler's definition lives in its own partial file of Module1, and those files need the matching rename. The table has the Module1.N.cs comments, and the template-id and command ranges in them stay as they are.

While I am in those files I'll fix the class accessors too. QuotationView_Class, QuotMergeView_Class and SalesView_Class become *_GetThisClass, like UValueView_GetThisClass and IXVETRAView_GetThisClass already are. Every call site in the constructors' Slot.RuntimeClass entries and in the open handler has to follow. DelvView_GetThisClass currently passes &RuntimeClassCDelvView as its base-class getter, which breaks the pattern the other classes use. I'll point it at DelvView_GetBaseClass instead. The FDExcelView pieces use a CFDExcelView_ prefix for CreateObject, GetBaseClass and GetMessageMap, while its own accessor and message map use FDExcelView_. I'll align those as well. The definitions of DelvView_GetBaseClass and the FDExcelView_ functions probably sit in other files. Those still need a look to confirm they exist under the new names and behave as the old ones did, especially the Delv base-class getter.

I also need to check whether anything else refers to the old names through strings. Mfc.Vtbl and Mfc.Map take nameof values, and the table may be resolved by name at runtime. A grep for each old identifier, including in string literals, should come back empty.

A test should pin down the dispatch. Each of the listed command IDs should resolve through the table to a handler that exists, with a 0 in the first slot. Invoking MainFrame_OnQuotationView with each of the three IDs should open a view of the expected runtime class, and the same goes for MainFrame_OnUValueView. The runtime classes should still report their names, sizes and base classes as before. That matters most for CDelvView and CFDExcelView, whose getters change.